The SDK editor config scripts have piled up using directives that nothing in them references any more: aliases, static imports and whole namespaces. They add noise and compiler warnings, and they tie the editor code to namespaces it doesn't need. Those unused imports should go with no change in behaviour.

This custom editor file imports a ValueType alias pointing at RaldaVio.Bundles.Configs.ValueType, plus RaldaVio.Bundles.Configs.Extensions and two static imports, RaldaVio.SDK.Editor.Utils.Debug and TestingUtilities. I believe none of them is used here, so I'll drop all four. The static Debug import deserves care, because it could be the thing resolving a bare Debug call. I still need to check whether any such call depends on it or would bind to UnityEngine.Debug once it's gone. Likewise, nothing in the body should name ValueType unqualified, or it would collide with System.ValueType.

The same sweep covers the sibling editor config and extension files. In one of them, I'll fully qualify the BundleHelper calls as RaldaVio.SDK.Helpers.BundleHelper, even though that file keeps its using RaldaVio.SDK.Helpers import. I'll leave the remaining usings and aliases as they are. The test that matters is that the editor assembly compiles cleanly with no new ambiguity errors and that the inspector behaves the same.